Several test files each lay utility lines for tenants in their own way. The hotel tests have a private helper that places a phone closet and runs phone and power along the ground floor. The tenant tests only lay power, by hand. Other tests need water and gas for restaurants, or phone for stores and offices, so the copies are going to drift apart. I want one shared way to place closets and lay any set of lines, power included, usable from every test. The hotel tests should keep behaving as they do now.

In this file a private static Lines(int x) clicks into the utilities ribbon and places a phone closet at x. It waits with RunUntil until closet-phone is built. Then it drags a phone line from x and a power line from 7, each leftward cell by cell down to -5, and cancels placement after each one. The two hotel tests call Lines(6) and Lines(12). The logic is hardwired to phone, and it is private to this class. Other fixtures probably need the same pattern with different kinds: a restaurant wants water and gas, and an office or store wants phone. Copying the helper into each fixture would spread three slightly different versions.

My plan is to move it into the shared test helpers, next to Built, as Lines(int x, params string[] kinds). It places one closet per kind, stepping leftward one cell at a time from x, and maps water to the plumbing closet. It waits until all of those closets are built. Then it lays each kind's line from its own closet, plus power from the electrical closet at 7. A params array lets calls here read Lines(6, "phone") and Lines(12, "phone"), which keeps the current behaviour: a phone closet at x, a phone line from x, and power from 7.

The edge cases are an empty kinds array, where only power gets laid, and the "water" to "plumbing" name mapping. With several kinds, the closets sit at x, x-1 and so on, so callers have to leave those cells free. In this file I only delete the private helper and pass "phone" explicitly. The hotel tests still need to reach the three Built checks, which pins down that phone and power still arrive.